The EF Core migration that moves the Agency table's primary key fails on any database holding more than one agency. It adds the new code column with an empty-string default and keys the table on it. Existing agencies should keep their identity: each row's code should hold its former id value, so the new key is unique and the migration succeeds on populated databases.

Right now the migration renames the id column at 74, adds a non-nullable string column code with defaultValue "", and then calls AddPrimaryKey named pk_agency on Agency. Every existing row gets the same empty string in code. With two or more rows the key is not unique, and the step fails. The existing comments already admit this.

I'll add a raw SQL statement between AddColumn and AddPrimaryKey: UPDATE [Agency] SET [code] = [id]. That copies each row's old identifier into code before the key is built. A default value can't do this because it is one constant for all rows. The bracket quoting assumes SQL Server, so I need to check the provider. I also need to confirm that [id] is the name the column carries at this point in the migration, given the rename at 74, and that its values fit code's type and length. The Down method probably needs a look too. A test should run the migration on a table with several agencies and check that pk_agency is created and each code equals the old id.